On Windows, the admin controller gets the user name from the identity of the server process, not from the person making the request. Under IIS or a service account, this records the wrong name. The code should use the Windows-authenticated name of the actual requesting user.

On the Windows branch, the controller sets alUserName from WindowsIdentity.GetCurrent().Name. That call returns the account the server process runs under, such as an app pool or service identity. It does not return the caller. So every request gets the same name, whoever is logged in. The fix is to authenticate the current HttpContext against the Windows authentication scheme and read Principal.Identity.Name from the result. The scheme name comes from AccountBaseOptions.WindowsAuthenticationSchemeName. This needs Microsoft.AspNetCore.Authentication imported for the AuthenticateAsync extension.

The surrounding action is synchronous, so I block on the result with GetAwaiter().GetResult(). Making the action async would be cleaner, but it is a wider change. If authentication fails, Principal is null. The null-conditionals then leave alUserName null instead of throwing, and the code after this needs a look to confirm it handles null. A test should check that the name comes from the authenticated Windows principal and not the process identity. It should also cover the case where no Windows credentials are present.